The axis-label code in the spectrum drawing form is cluttered with explicit float casts on the integer scale factor intMultiply, applied every time a float mark coordinate is divided by it to get back to unscaled label positions. The casts add nothing: the division already happens in float. They make the absorbance and wavelength labelling harder to read and review, and they invite doubt about whether integer division is happening somewhere. I want these conversions tidied away so the expressions read plainly. Every tick label must land on exactly the same pixel as it does now.

The absorbance and wavelength axis code scales its drawing by intMultiply. Pen widths are set to 2 * intMultiply, and mark coordinates such as sngMarkX, sngMarkY and sngMarkY0 are in that scaled space. To place the text for each tick, the code divides the mark coordinate by intMultiply, nudges it by 5 pixels up or down, and truncates to int for myPoint. Each of those divisions is written as a division by (float)intMultiply. The same pattern appears in the absorbance labels, including the extra label at the exact maximum. It also appears in the MinWave label, in the computation of sngMarkY1 before the tick loop, in the per-tick wavelength labels, and in the optional MaxWave label.

The cast is redundant only if the dividend is already floating point. The sng prefix, the float sngTickSpacing declared alongside, and the fact that these values go straight into g.DrawLine as coordinates all suggest that sngMarkX, sngMarkY, sngMarkY0 and sngMarkY1 are float. Before I touch anything, I check their declarations in this method. If any of them were an int, dropping the cast would silently turn the division into integer division and shift labels, and that would be a real regression rather than a cleanup.

Given float operands, C# promotes intMultiply to float implicitly. Float divided by int evaluates exactly as float divided by (float)int: the same conversion, the same operation, the same result bit for bit. The following "- 5" or "+ 5", the multiplication back by intMultiply for sngMarkY1, and the (int) truncation all happen unchanged afterwards. So removing the casts is purely cosmetic.

I could go further, for example by pulling the repeated divide-and-offset into a helper or computing an unscaled coordinate once. That would change the structure of several blocks and make it harder to confirm that nothing moved. Keeping each expression in place, minus the cast, keeps the review trivial. Some sibling forms get a similar tidy-up of conversions. I look at each of those separately, because removing a conversion is not automatically neutral when the source type differs. Here, though, the reasoning above covers every occurrence.

I leave edge cases alone. If intMultiply were ever zero, the float division would produce infinity both before and after the edit, so this cleanup neither helps nor hurts there. Negative intermediate values truncate toward zero under the (int) cast in both versions. The rules that choose which labels appear are untouched: the extra absorbance line when the maximum lies more than 0.2 above the last label, the first multiple of 50 above MinWave, and the MaxWave label at least 25 nm past the last tick.

A test should pin down that label positions are unchanged. The most direct check is to render the graph for a few MinWave/MaxWave ranges and intMultiply values, covering at least 1 and a larger print-style factor. It should also include a range where the extra maximum-absorbance label and the MaxWave label both appear. Each myPoint passed to TextRenderer.DrawText, or the resulting bitmap, should compare equal to what the current code produces.